On the category and tag form (DatabaseForm3), most of the controls do nothing. Clicking First, Previous, Next or Last on the tag tab never moves the current record. Query never switches the tab into query mode. Clicking or arrowing through the main category grid does not record which grid is active, and it does not redisplay the selected row. The handler code for all of these is already in the form, but none of it runs. I want every one of these buttons and grid events to trigger its existing behaviour again so the form can actually be used for browsing and querying.

The form's code-behind already has fully written handlers. GridCategoryMain_CellClick ignores RowIndex below zero and then updates the current row. GridCategoryMain_KeyDown sets m_iGridSelected to 1. GridCategoryMain_RowEnter honours g_flgExitRowEnter. The four navigation clicks guard against m_iRowCount = 0 and against already being at row 0 or at m_iRowCount - 1. btnQuery_Click calls gs_SetActionLayout with "Query" and locks the category pickers. All of these are plain Private Subs with the standard event signatures, and nothing connects them to their controls. Because the controls are declared WithEvents, VB allows a Handles clause on each method, but there is none, so the events fire and nothing listens.

The cause is that the subscription is missing, not that the logic is wrong. So I don't want to touch the bodies. The question is where to restore the wiring. I could add AddHandler calls in the constructor or the Load handler, or edit the designer's InitializeComponent. The class is partial, though, and its controls are declared WithEvents in the other part, for example DataGridView1 and btnRollBack. That points to the VB-native route: putting a Handles clause on each method. It keeps each subscription visible next to the handler it wires, and it matches what the sibling partial files in this class need too. AddHandler would work, but it scatters the binding, and it would risk double subscription if any Handles clause is ever added later.

This can't be limited to the lines in front of me. The same class is split across several files, and each has the same gap. btnCommit2_Click, grpMainClass_Click, and GridCategoryMain CellClick, ColumnHeaderMouseClick, KeyDown and RowEnter all need wiring. So do GridCategorySub CellClick, CellDoubleClick and KeyDown, DataGridView1 CellClick, CellDoubleClick, KeyDown and RowEnter, and btnRollBack_Click. Tag_KeyPress is bound to Tags.KeyPress. Every Handles clause needs a WithEvents field of that exact name, so I still need to confirm that GridCategoryMain, btnFirst, btnPrevious, btnNext, btnLast, btnQuery, GridCategorySub, grpMainClass, btnCommit2 and Tags are all declared WithEvents somewhere in the partial class. If one isn't, the build fails, which at least surfaces the gap loudly. I also need to be sure no handler ends up wired twice. That would happen if the designer or a Load routine already does an AddHandler for any of these, and it would make navigation skip two rows per click. That still needs a look.

Some of the existing guards matter more once events actually fire. Header clicks arrive as CellClick with RowIndex -1, and the handlers already exit early on those. RowEnter fires while the grid is being populated and whenever code moves rows. The g_flgExitRowEnter check is what stops redisplay loops during programmatic moves, so it now has real traffic. The navigation buttons use Or rather than OrElse, but both operands are cheap comparisons, so that is harmless. The empty-table case exits before touching FirstDisplayedScrollingRowIndex, which would throw on an empty grid.

ColumnHeaderMouseClick and CellDoubleClick have empty bodies, or only a comment. Wiring them changes nothing at runtime, but it keeps the set consistent and gives a hook if sorting or double-click edit is added later. I'll wire them anyway rather than delete them, to keep this change narrowly about subscription.

For testing, a UI-level check on a form with a few rows should cover the buttons. Clicking Next from row 0 should advance m_iCurrentRow by one, and Last should land on m_iRowCount - 1. First or Previous at row 0 should leave it unchanged, and on an empty table the navigation buttons should do nothing and not throw. For the grids, clicking a header should not change the current row, and arrow keys in GridCategoryMain should set m_iGridSelected to 1. Query should put the tab into query mode with the category combos disabled. The test should also show that one click produces exactly one move, which catches any double wiring.